The EFSFileSystem enum carries two names for each file system: PRI as an alias of MOBILE, and ALT as an alias of ALTERNATE. Callers mix the two spellings, so the same value reads differently from place to place. The enum should have a single name per value (MOBILE, ALTERNATE, HOTPLUG), and the code and tests should use those names. The command line must still accept "PRI" and "ALT" for --FS.

Right now EFSFileSystem defines MOBILE = 0 with PRI = MOBILE, and ALTERNATE = 1 with ALT = ALTERNATE. The aliases compile to the same values, but they make the enum read as if it had five members, and callers such as the CLI's xQCN and EFS argument parsing use PRI/ALT while other code probably uses MOBILE/ALTERNATE. I'll remove the aliases and keep one name per value. The "PRI"/"ALT" strings are a command-line convention, so they stay in the parsing: "PRI" and a null or unrecognized FS map to MOBILE, "ALT" maps to ALTERNATE, and the warning text that names PRI as the default stays unchanged. I'll also fix the enum's doc comment so it says the CLI spelling is PRI/ALT.

Removing the aliases breaks compilation wherever they are still used. That covers the CLI branches, the EFS explorer test helpers View and Mode and their inline GetEFSItems calls, and this device-config test's Run default plus its CEFS alternate-EFS case. In that test, fs: EFSFileSystem.ALT becomes ALTERNATE and the default becomes MOBILE. Behavior stays the same because the numeric values are unchanged. The existing assertions should still pass: the Fusion device backs up only alt.txt, and the single device reports "The device has no alternate EFS". A full build will catch any remaining references in other projects.